The text file helpers in Galnelin.Core carry dead locals and indirection. FileExists copies its result into an unused `__leftProc`, and OpenWriter routes the append flag and buffer size through throwaway variables. This makes simple I/O code harder to read. The cleanup should leave behaviour exactly the same.

FileExists builds the path in `dir`, forces the ".txt" extension, and checks File.Exists. It then assigns the result to `__leftProc`, which is never read, so that local can go. OpenWriter declares `boolRet` and `I1` only to set them to false and 1024 right before constructing the StreamWriter. I will pass those values as literals instead. The existing comment already says that append is false, so the literal `false` next to it reads clearly. I am not adding named constants, because each value is used once and the comment covers its meaning.

The backup logic, the ".txt" extension handling, the UTF-8 encoding and the 1024 buffer stay as they are. The binary helper counterpart has the same pattern, as does a `Length()` that copies `length` into a temporary, so I am tidying those in the same pass. A test should check that FileExists maps any extension to ".txt". It should also check that OpenWriter truncates an existing file after moving it to the backup.